The MainForm code that handles device rebuild logs and DD4 command dispatch no longer matches the names the rest of the project uses. It still calls the rebuild-log path helper under an old `get_`-prefixed name. It also switches on transfer-protocol values by older names: HpiSupport, SataHpiSupport, UDMA and Serial. So the form does not build against the current definitions. I want these call sites to use the current names, so the project compiles. Opening, clearing, retrieving and appending to a device's rebuild log must work as before, and commands must still reach each device by the right transport.

This part of MainForm has six menu handlers and one logging routine. The handlers open, clear or retrieve a device's rebuild log, each in a ToolStripMenuItem and a MenuItem version. All of them get the log path by calling `get_RebuilLogsFile(Device)`. They then create the folder and a placeholder file, or clear the file, or run `GetRebuildErrorList` and then start Notepad. Further down, a `Select Case` on `mySysInfo.Devices(Device).DD4TransferProtocol` picks the transport. Three cases go through `SendNew_DD4Command`. The serial case goes through `ProcessDD4SerialCommand`, followed by `CopyBuffer(Buffer, bytes(0), 512)`.

The problem is naming drift. The rest of MainForm and DD4Functions is moving to `RebuilLogsFile`, `ChannelLogsFile` and a single `DD4ProtocolTransfer` enum whose members are `ATAPI_Buffer`, `ATA_Buffer`, `File_Transfer` and `Serial_Port`. Other files already assign `DD4ProtocolTransfer.Serial_Port` in place of `DD4CommunicationProtocol.RS232`. So this file's references to `get_RebuilLogsFile` and to `HpiSupport`, `SataHpiSupport`, `UDMA` and `Serial` probably no longer resolve. I still need to confirm the current declarations of the path helper and of the enum.

The fix is to rename the call sites and change nothing else. Each `get_RebuilLogsFile(Device)` becomes `RebuilLogsFile(Device)`, with the same argument and the same use of the result. Each old enum member becomes its counterpart. I could add aliases to the enum, or keep a wrapper under the old helper name, so this file would stay untouched. That would leave two vocabularies in the code, and the other files are already moving to the new one. One set of names is simpler to read and search.

The risky part is the enum mapping. I am assuming HpiSupport becomes ATAPI_Buffer, SataHpiSupport becomes ATA_Buffer, UDMA becomes File_Transfer, and Serial becomes Serial_Port. The first three cases run the identical `SendNew_DD4Command` call, so a mix-up among them would not change behaviour here. The serial case is different: it fills `bytes` and copies 512 bytes into `Buffer`, so it must keep its own branch. I should check the enum definition to confirm that `Serial_Port` is the serial transport and to see its underlying values. If a stored protocol value matches no case, `ReturnStatus` is never set, which is the same as today. I am not changing that.

Beyond this file, every other use of the old names has to move too. That includes the rebuild-error routine and the channel-log routine in another MainForm part, the device-detection code that sets the protocol, and the flash-upgrade check in DD4Functions. A project-wide search for `get_RebuilLogsFile`, `get_ChannelLogsFile`, `DD4CommunicationProtocol`, `TransferProtocol.` and the four old member names should come up empty afterwards. The comments about Notepad timing and placeholder creation stay as they are, because the behaviour they describe does not change.

For tests, the first check is that the project builds. After that, each log menu handler, in both the ToolStrip and MenuItem versions, should resolve the same path for a given device as before. Opening a missing log should create its folder and a placeholder, and clearing should reach `ClearLogFile` with that path. For dispatch, a device set to each of the four protocol values should route correctly. The three buffer protocols should call `SendNew_DD4Command`. `Serial_Port` should call `ProcessDD4SerialCommand` and return its 512 bytes in `Buffer`. `LastCommand.Protocol` should also record the new enum value.